On the grid's layout items, the mouse-down handling needs to know whether the clicked cell is a check box cell and whether it is a row selector cell. A check box click should toggle the value instead of starting a later edit, and a selector click should always change the selection.

The mouse-down paths for card cells and ordinary cells call startEditing with a third argument of this.cpa && !item.c(). That expects the layout item to report whether it is a check box cell, so a check box click toggles the value instead of deferring an edit. The row-selector case is similar: a press on a selected row is normally deferred into chw until mouse-up. A selector cell should probably skip that deferral and always change the selection, so the item also needs to say whether its column acts as a selector. I am putting both checks on the item because it already owns Column and Owner. Doing the column test in each caller would repeat it at every startEditing site.

c() returns true when the item's Column has ColumnType.CheckBox. d() returns true when its Column has ActAsSelector. Items such as group or header rows can have no column, so both checks return false when Column is null and never dereference it. I still need to look at the selection code to find where d() should be consulted. A test should pin down four cases. A check box cell returns true from c(). A selector column returns true from d(). A plain text cell returns false from both. An item with a null Column returns false from both. Then a click on a check box cell should leave the editor closed.